External contract numbers containing "EBANK." are wrongly left-padded with zeros up to 12 characters, like ordinary numbers. They should be stored exactly as delivered (only cut to 16 characters), so a repeat message for the same EBANK contract updates it.

In hlp_vv_format, the NEVVG00 branch guards the zero padding with `If Not InStr(outstr, "EBANK.", CompareMethod.Text)`. InStr returns an Integer position, so `Not` is a bitwise complement, not a logical negation. With no match, Not 0 gives -1. With a match at position 1 or later, it gives -2 or lower. Both are non-zero and therefore True, so the padding loop always runs. A value like "EBANK.8630" (10 characters) comes out as "00EBANK.8630".

I'll compare the result with 0 explicitly. I keep InStr with CompareMethod.Text rather than switching to String.Contains, because that keeps the match case-insensitive, as it is now. The cut to 16 characters still happens before the check, and numbers without the marker are padded as before, so "4711" still becomes "000000004711". The doc comment should mention the EBANK exception. Lookups that reuse this formatting probably pick up the fix too, but that still needs a look. A test should send two contracts sharing externeNr EBANK.8630. It should then find exactly one row with nevvg00 "EBANK.8630", carrying the second formatted number.